The Nio chamber exploration cutscene breaks at steps 30 and 31. Step 29 already destroys Brent, and the later steps try to destroy him again. In a later frame he no longer exists, so accessing him fails. The cutscene should play through its remaining messages without erroring on the missing Brent. The misleading explanatory comment should also be corrected.

Case 29 calls Destroy(brent.gameObject), then shows dialogue[8] and waits for a trigger. Cases 30 and 31 each call Destroy(brent.gameObject) again before showing their own messages. Each step waits for "messageComplete", so the later steps probably run in later frames. By then Unity has actually destroyed Brent. Reading brent.gameObject on a destroyed component then throws, probably a MissingReferenceException, and the cutscene never shows dialogue[9] or dialogue[10]. The existing comment assumes a repeat Destroy is harmless. That only holds within the same frame, so the comment is wrong.

I'll guard both later calls with `brent != null`, using Unity's overloaded equality, which reports destroyed objects as null. I'm keeping the calls rather than deleting them, because they are probably there in case steps are entered with Brent still around, and the guard makes them safe either way. Case 29 stays unguarded since Brent is expected to exist there. I'll rewrite the comment to describe the new behaviour. A test should run the cutscene from step 29 through 31 across frames. It should check that all three messages appear without an exception, and that Brent is gone afterwards.